Two chart problems need fixing. Calling EnableSensor on a series that is already plotted switches it off instead of keeping it on, so enabling twice leaves it hidden. Also, when the accelerometer or gyroscope is deselected on the device, its axis series (X/Y/Z and, for the accelerometer, the variance axes) stay on the chart. EnableSensor should be idempotent, and a deselected sensor should take all of its axes off the chart.

EnableSensor calls toggleSensor with forceDisabled set to false, which is the default, so it behaves exactly like a plain toggle. Even passing forceEnabled would not help. In toggleSensor, the flag read from _dataSource.IsSensorEnabled holds "currently enabled", and the first branch disables whenever that flag or forceDisabled is set, so an enabled series is always turned off. I'll have EnableSensor pass forceEnabled: true, and make the condition disable only when the series is enabled and forceEnabled is not set, or when forceDisabled is set. I'll also rewrite the comment so it no longer says forceEnabled can't win. DisableSensor already works through forceDisabled, so it should need no change.

For deselected sensors, the code calls disableChart with ChartSensorType.Accelerometer and ChartSensorType.Gyro. Those are probably grouping values and not the per-axis series the chart actually plots, so nothing visible is removed. I'll loop over the enum range from AccelerometerX to AccelerometerVarianceZ, and from GyroX to GyroZ, and disable each axis. That relies on the enum values being contiguous in that order, which I should check. The unused SceneManagement import goes too.

Tests should cover two things. Calling EnableSensor twice on Light keeps it charted, and calling DisableSensor twice leaves it off. Deselecting the accelerometer on an SCD device clears all six accelerometer selections.